When report generation fails partway through, the hidden Word instance started for the report stays running in the background with a half-built document. This leaves orphaned Word processes that pile up. A failed report should close its Word instance without saving anything.

Today realizarInforme declares appWord inside the try block, creates a hidden ApplicationClass and builds the document from the template. If anything throws, the catch logs through Program.logger and quits the Excel instance xla if one exists. Word is never quit. Because appWord is scoped to the try, the catch cannot reach it. I'll declare appWord as null before the try, assign it inside, and in the catch call Quit with false for the save options so the partial document is discarded rather than prompting or writing a file. The null check covers failures that happen before Word is created, such as in the GestorBD work.

I'm quitting only in the catch rather than in a finally because the success path probably already handles its own shutdown and I don't want to double-quit. That still needs a look. The sibling MemoriaCTE report has the same pattern and gets the same fix. Other report classes probably need checking too. A test should force an exception after Word starts and confirm no Word process survives.